Staff cannot be identified by swiping their employee card. Today an employee can only be looked up by Id (with password). Features such as authorising a dish return need the employee found from a staff card number, or nothing returned when no card matches.

The EmployeesTableAdapter loads an employee by Id through GetDataById, which runs a plain select on dbo.Employees. The card number is not a column of Employees. It lives in dbo.EmployeesExpand as EmployeeCardNo, keyed by the same Id. So the lookup has to join the two tables on Id, filter on EmployeeCardNo, and return only the Employees columns (e.*). That way the result still fills an EmployeesDataTable. I keep the card number as a parameter (@p0) through the existing GetData helper, the same way the other queries in this class work.

An unknown card gives an empty table, and the common-layer wrapper has to turn that into null. If two expand rows share a card number, more than one row could come back. The wrapper would then take the first, so uniqueness of EmployeeCardNo probably still needs a look. A test should pin down three things: a matching card returns that employee, an unknown card returns null, and the columns match GetDataById's shape.